The choice file export writes a per-respondent header whose task count often disagrees with the number of task blocks that follow. Standard tasks where nothing was chosen are still written but not counted, and the missing-level tasks are counted wrongly, so downstream estimation reads a malformed file. The count must match the blocks actually written, including respondents whose attributes were all excluded from BYO. Exporting with a summed attribute but no summed part-worths should not crash. A failing close during finalization should not throw out of the finalizer.

The header count in the respondent export adds, for each standard task, the number of responses equal to 1. WriteStandardTask writes a block even when no concept was chosen, so a task with no chosen concept counts zero but still produces a block, and the header undercounts. Each standard task is one block, so the count should go up by exactly one per standard task, whatever the responses.

The missing-level part is only counted when the respondent has no BYO task. It skips attributes in lstBYOExcludedAtts and adds one for every attribute that does not need an extra BYO parameter. Both look wrong. A respondent whose BYO excluded every attribute except the summed one also gets missing-level tasks for all levels. So the condition should also fire when lstBYOExcludedAtts.Count equals AttributeCount minus one if iSummedAttribute is set. In that branch the exclusion filter would remove exactly the attributes that need counting, so it goes. The else branch that adds one per ordinary attribute probably has no matching block in the writer, so only RequiresExtraBYOParameter attributes contribute their level counts. I still need to check the writing loop for ordinary attributes before I drop it. The respondent-with-BYO path, where only excluded attributes get tasks, I leave alone here.

The missing-level writer indexes dSummedAttPartWorths whenever iSummedAttribute is at least 0, but that array can be null. In that case I treat the subtracted part-worth as 0, not skip the task, so the block is still written. The companion code using aadIncrementalLevelValues needs the same guard, and its bounds-reset step should run only when the array exists. The finalizer calls Close(). If that throws during finalization the process can die, so I wrap it and swallow the exception. Explicit disposal still reports errors.

A test should export one respondent without BYO. It should check that the fourth header token equals the number of blocks, which I can count by their answer lines ending in " 99", so that the header and the body are shown to agree.